The naming in the SAP IDoc server background service works against the reader. The flag that tracks connection state is called isConnectionActive, yet it is set to true when the server goes Broken and cleared when it comes back to Running, so it reads the wrong way round. A few other names are also unclear: a constructor parameter called trcHandler, a local called sAPGWHOST, a bare -1 delay, and one field type written with a global:: prefix that its neighbours do not use. I want these names to say what they mean, with no change in behaviour.

Today the state-change handler in SAPIDocServer keeps a bool called isConnectionActive. On the first Broken state it logs an error and sets the flag to true. Later Broken states, while the flag is true, log only at debug level. A return to Running with the flag set logs recovery and clears it. So the flag really means "an outage is in progress", which is the opposite of what its name says. The comment above the check even has to explain that the flag is set on Broken. Anyone reading a condition like "Broken and !isConnectionActive" would take it to mean "broken while inactive", and that is misleading.

I'll rename the field to isConnectionBroken and update every read and write in the handler, plus the comment that names it. I am considering inverting the meaning instead, so the flag stays "active" and the checks are negated. I'm rejecting that: the flag starts false, and the logic is built around "first outage sets it". Inverting would mean changing the initial value and every condition, which risks a behaviour change. A pure rename keeps each comparison and assignment exactly as it is, so the log-once-per-outage rule and the recovery message stay the same.

While I'm in this file I'll fix the other small naming problems. The constructor parameter trcHandler becomes transactionalRfcHandler to match the field. The assignment then has to be qualified with this., as the other fields already are. The field declaration drops its global:: prefix so it matches the parameter and the sapLogger field, which are already written as Garrodex.YaNco. I should check that nothing in scope shadows the Garrodex namespace, so the plain form still resolves to the same type. In the gateway-derivation block, the out variable sAPGWHOST becomes gatewayHost. The StringResolver.ars keys stay exactly as they are; I'm not touching those values. The Task.Delay(-1, ...) call uses Timeout.Infinite, which is the named form of the same infinite wait. I'll reword its comment so it no longer leans on the literal. Timeout comes from System.Threading, so I need to make sure that namespace is imported, or the call won't compile.

The edge cases are mostly about not changing behaviour. The guard order in the gateway block must stay as it is: the first key must be absent and both source values present. Add must still follow the absence check, and TryAdd must still keep any existing value. The first-Broken path must still return early, after setting the flag. The repeated-Broken path must still return. The Running-after-outage path must still clear the flag, so the next outage logs an error again. For the constructor, dependency injection resolves by type, so renaming the parameter should not affect registration. Any call that passes it by name, though, would need updating; that probably doesn't exist, but it is worth a search.

Nothing outside this class should reference the private flag or the locals. Related renames elsewhere in the project, such as FieldAccessNode's constructor parameters and the IDocExtensions locals, are part of the same readability pass but don't depend on this file.

A test should drive the state-change handler through Running, then Broken, Broken, Running, then Broken again. It should assert one error for the first outage, a debug message for the repeated Broken, an information message on recovery, and an error again for the second outage. A second test should check the gateway options. When the first key is absent and both sources are present, the derived entries are added. When a source is missing, the options are unchanged. When the first key is already present, nothing is overwritten.